Picking a physical resource for a flight in the drop-down popup and confirming does not behave as it should. The branch that saves the physical resource and tells the planning to refresh apparently never matches the drop-down the flight screen opens. Also, when the user confirms without selecting anything, a "please select" message appears, but the planning still gets a refresh notification with no code and nothing saved. Confirming a selection should save it and refresh the planning. Confirming with nothing selected should only show the prompt and leave the planning alone. Cancellation reasons should behave the same way.

The confirm handler reads the DropDownPopupPageViewModel from the content's binding context and sets IsBusy. It then branches on vm.DropDownItemName. The physical-resource branch compares against Constants.DropDownItemName.PhysicalResource. The flight planning probably opens this popup with the flight-specific item name, so that comparison never matches and SavePhysicalResourceFhr is never reached. The fix is to compare against Constants.DropDownItemName.FlightPhysicalResource. Before settling on it, I still need to check where the popup is opened and whether any other caller still passes PhysicalResource and expects this branch to run.

The second problem is where the refresh notifications are sent. In both branches, the physical-resource one and the FlightCancellationReason one, MessagingCenter.Send fires after the if/else. It therefore goes out even when nothing is selected. In that case subscribers get a PhysicalResourcePlanningRefreshModel with a null PhysicalResourceCode and SavedInDatabase false, or a FlightPlanningRefreshModel with SavedInDatabase false. They may clear or redraw the planning row for no reason, right while the "Please select…" alert is showing. I'll move each Send inside its selected-item branch, after the await on the save helper. Then a notification goes out only when a save was attempted, and it still carries the real isSaved result, so subscribers can tell success from failure. I keep sending on a failed save instead of only on success. The planning may rely on SavedInDatabase to show local-only state, and dropping those messages would hide that outcome.

I considered just guarding the existing Send calls with a null check. Moving them into the branch that already knows a selection exists is simpler and keeps each send next to the save it reports. The null-conditional on selectedPhysicalResource?.Code becomes redundant inside that branch, but it is harmless. The rest of the handler keeps its shape: IsBusy is reset, and the popup is popped through PopupNavigation whether or not anything was selected. The empty-selection case therefore still closes the popup after queuing the alert on the main thread.

Tests should cover a few cases. With FlightPhysicalResource and a selected resource, the save helper is called with FlightId, Code and TrainingCenterCode, and exactly one RefreshPhysicalResourcePlanning message carries that code and the helper's return value. With nothing selected, only the ApplicationMessage is sent and no refresh message. The same two cases apply to FlightCancellationReason and RefreshFlightCancellationPlanning. Finally, when the save helper returns false, a refresh message still goes out with SavedInDatabase false.